Two scene builders in the Host namespace carry their own word-for-word copies of the same small NGUI helpers: a tutorial step with hand and bubble, a button wired to a method, a label, and a sprite. Any fix to one copy has to be repeated in the other, and the copies can drift apart. The world map scene's helpers should be the only ones, shared by the other builder, with unchanged output.

Today WorldMapScene has private static Tutorial<T>(parent, name, text), two Button overloads, Label and Sprite. The other builder repeats the same bodies. The only difference is that its Tutorial<T> takes no name and uses typeof(T).Name for the node. Because the WorldMapScene versions are private, the other class cannot call them, and that is why the copy exists.

I will change those five methods from private to internal. The other file then imports them with "using static Host.WorldMapScene" and deletes its own Button, Label and Sprite. I will keep its two-argument Tutorial<T> as a thin forwarder that passes typeof(T).Name as the name. That keeps its call sites the same and avoids an ambiguous call, since the two Tutorial signatures differ in arity. The forwarder has to name WorldMapScene.Tutorial<T> explicitly, because inside the class a plain Tutorial call would resolve to itself. I prefer internal to public because nothing outside the assembly needs these helpers. A shared static class would be cleaner, but it would move code that other parts of WorldMapScene probably depend on. A test should check that both builders still produce a node named after the step type with a Hand sprite and a Bubble label, and buttons whose onClick targets the given method.